In the menu screen, the X, Y, left-shoulder and right-shoulder actions only work reliably on the pad that IsMenuCancel last reported. When no player controls the menu, pressing X on a second pad does nothing. A menu that accepts input from any player should take these buttons from any pad, and pass on the pad that actually pressed them. A menu owned by one player should take them only from that player's pad.

Today, HandleInput checks left, right, select and cancel in order, and only the first match runs. The X, Y, LeftShoulder and RightShoulder branches call IsNewButtonPress with a bare playerIndex. That variable holds whatever IsMenuCancel last wrote through its out parameter, so these checks look at a single pad picked by the cancel check rather than by the menu. With ControllingPlayer null, that is some fixed pad, and presses on other pads are ignored. The existing comment even describes this behaviour.

I'll switch these four checks to the overload that takes ControllingPlayer and an out playerIndex, the same form that accept and cancel use. Null then means any pad, a set index means only that pad, and OnActionX, OnActionY, OnActionLB and OnActionRB receive the pad that pressed. I'll cut the stale half of the comment but keep the part about ordering, because the order of the branches stays the same. A test should build a menu added with no controlling player, move the selection, press X on pad two only, and check that the action fires. For the wave pattern, that means the selected wave is removed.